The Unity memory write-cycle counter in ProfilerTests is off. It starts at 1 rather than 0, resets to 1, and goes up on every file write, so the header write counts as a cycle too. Anything that depends on how many cycles have happened sees a skewed number. The counter should start and reset at zero and advance once per real cycle.

Right now total_unity_write_cycles is initialised to 1, and ResetAndroidFrameCounter sets it back to 1. The method that writes Unity memory stats then increments it in both branches: once after writing the header row with the FRAME and memory column names, and once after internal_WriteUnityMemoryStatsToFile. So the counter starts one ahead and also counts the header write. Any check or label built on it drifts from the actual number of stats cycles. The writer is just a bookkeeping point, and tying the increment to it means every call counts, whatever the caller meant.

I'll make zero the baseline in both the field initialiser and the reset, and take the increments out of the write method so it only writes. The counting then has to happen where a cycle actually begins or ends, probably in the caller or scheduling code in other files. I still need to check that exactly one place advances it. I also need to look at whatever chooses the header branch, since it may compare against the old value of 1 and would change behaviour with a zero baseline. A test should pin that after a reset the counter reads 0, and that it rises by exactly one per cycle, with the header write not counted.